A module that declares its own global variables, such as the CAN log module with its trigger masks and value array, cannot treat those variables like its other named containers. Today a global variable is a standalone object with its own name and validation event. It is not a container, so it cannot sit in a list alongside handlers and other named items, and the module has no shared way to count how much device memory its variables take. Global variables should be first-class named containers. Renaming one should still notify the variable collection, and a module should be able to total the bytes its variables use.

SwiftElGlobalVariable currently implements INotifyPropertyChanged and ISwiftElValidable directly. It keeps its own m_name field behind an XmlAttribute Name property, raises PropertyChanged on a rename, and declares its own Validated event, a virtual Validate and an OnValidated helper. The collection packs variables one after another and assigns each Address, and it listens to PropertyChanged, which is probably how it notices a rename. The CAN log module still adds variables with Memory.Add, but I want it to be able to gather them among its other containers. The elsewhere-edits that replace InternalName with Name on handlers point the same way: name-based lookup across containers through one Name.

So I am deriving SwiftElGlobalVariable from SwiftElContainer and removing the duplicated pieces. Name, the Validated event and OnValidated come from the base, and Validate becomes an override. I keep the body of Validate as it is, with the name-id check and the VariableType enum check. The alternative would be a wrapper container that holds a variable, but that doubles the naming and the parent wiring. Inheriting keeps a single Name that serializes and validates in one place.

The subtle part is change notification. The base container reports a rename through OnSwiftElContainerChanged, not through PropertyChanged, so the collection would stop seeing renames. I override that hook, call the base first, and raise OnPropertyChanged("Name") when e.PropertyName is "Name". Any other base changes are left alone. The constructor sets Name to string.Empty so that ValidateNameId never gets null, matching the old field default. I also add a static GetUsedMemorySize that takes any IEnumerable of containers, filters to SwiftElGlobalVariable with OfType, and sums GetValueSize. That gives a module a memory total such as the one its 256-byte check needs. I still need to check that Name's XML attribute shape in the base matches what existing saved files use, and that no caller subscribes to the removed Validated signature in a way that conflicts with the base event.

Tests should pin several things. Renaming a variable raises PropertyChanged with "Name" exactly once. A new variable has an empty, non-null name and fails the name validation. Validate still reports both the name and the type checks. GetUsedMemorySize ignores non-variable containers and adds array sizes correctly. An XML round-trip keeps the Name attribute and the SwiftElGlobalMemoryArray subtype.